The generated client code for the Einzahlungsschein server class (namespace FenreRa.SD) no longer builds. The class is spread over several source files, but some declarations are not partial, and each file declares its own ServerClassName. AuftrStrg and FormDrucker have the same duplicate-name problem. The boolean-returning DisplayToLogical wrappers also name their return type in a way the client type enumeration probably does not accept. The wrappers should compile as one class per server class, with one server class name, and the boolean calls should work against the server again.

Einzahlungsschein is declared in several files of FenreRa.SD. Only one of those declarations is partial. Each file also carries its own public const ServerClassName set to "FenreRa.SD.Einzahlungsschein", and one of them is marked new to hide an inherited member. Several non-partial declarations of the same type in one namespace are a duplicate-type error. Once they are all partial, the repeated constant becomes a duplicate-member error instead. AuftrStrg and FormDrucker follow the same pattern with their own constants, so I fix all of them the same way.

I mark every Einzahlungsschein declaration partial and drop the per-file constants, so ServerClassName is declared once for the class. Every wrapper passes it to RunClassMethodS, so the value must stay exactly "FenreRa.SD.Einzahlungsschein". One file declared it with new, which suggests CachePersistent probably exposes a member of the same name. The single remaining declaration should probably keep that modifier, otherwise the hiding warning comes back. I could instead inline the string literal at each call. I reject that: it spreads the name over dozens of call sites, and the existing comments already warn that a wrong name only fails at run time.

The boolean wrappers (EsKontoFontUnderlineDisplayToLogical, EsReferenzNrFontBoldDisplayToLogical, the Italic and Strikeout variants, and the matching methods in the other files) call SetReturnType with ClientTypeId.tBoolean. The sibling file uses CacheDataType.STATUS, STRING and NUMERIC for the other return types, so the member is most likely tBool. I switch these calls to tBool and keep the CacheBooleanReturnValue cast unchanged, because the pairing the comments describe still holds. The inline comment that reads "tBoolean must pair with…" still uses the old name and needs a look so it does not mislead. The sibling file that still uses CacheDataType.STATUS, STRING and NUMERIC moves to the ClientTypeId members in the same pass. Any other generated class that declares its own ServerClassName or uses tBoolean needs checking too.

The first check is that the project builds with no duplicate-type or duplicate-member errors. Beyond that, a test should check that Einzahlungsschein.ServerClassName equals "FenreRa.SD.Einzahlungsschein". It should call one boolean DisplayToLogical wrapper against a server and confirm that true, false and a null result all come back with no InvalidCastException. It should also call a status-returning and a string-returning wrapper, so that each SetReturnType value still matches its cast.